Voice-over calls across gameplay pass bare integers (1, 2, 4) to say how important a line is. Nobody reading a call site can tell what "4" means, whether lower or higher wins, or which values are valid, and an out-of-range number is accepted silently. I want voice priorities to be named levels that say what they mean, with every existing call keeping exactly the priority it has today. Tutorial, story and mission lines stay top priority, stone/token/transform lines stay second, nearby hints stay where they are. Nothing audible should change.

Right now every voice entry point on GameplayManager takes a plain integer priority: PlayVoice, PlayQuote, PlayVoiceWhenOtherAreFinished and PlayNewVoice. Callers pass 1 for almost everything that matters: the tutorial steps, story moments, mission complete and failed lines, the destroy-Megatron quote, and the looping lock-on and shield prompts. They pass 2 for the Autobot transform line, the stone-use lines and the token spawn quote in the powerup code, and for the hand-in-front prompt in InGameScanGauntlet. They pass 4 for the token and stone "nearby" hints. The numbers are magic. From the call sites alone you have to infer that a smaller number means more important, and nothing stops someone from passing 3 or 0 or 17 and getting behaviour nobody intended.

The cause is simply that priority was never given a type. I'll introduce a VoicePriority enum and change the parameter type on those four methods, so the compiler forces every caller to pick a named level. I'm using an enum rather than a set of integer constants on GameplayManager. Constants would still let a raw number slip through, and they wouldn't show up in the method signature as a distinct concept. An enum keeps the comparison logic cheap if its members are backed by the same numbers as today.

The translation has to be exact. 1 becomes Highest, 2 becomes VeryHigh and 4 becomes Mediumer. The name Mediumer is awkward, but it leaves room for levels in between and around it, and what matters is that it lands where 4 did. Whatever comparison the playback code does internally, whether it interrupts, skips or queues when a voice is already playing, must behave exactly as it does now. So I'll give the members explicit underlying values equal to the old integers, or at least check that their relative order is the same as before. If the internals compare with less-than on the integer, I'll compare the enum the same way or cast it, and keep the direction unchanged.

There are a few edge cases. PlayVoiceWhenOtherAreFinished calls PlayVoice for each sub-item of a sequence asset, so the type has to flow through that path unchanged. PlayVoiceWhenOtherAreFinished has an overload or optional arguments taking start and end callbacks, used by EnemyManager for the last-wave taunt, and that signature needs the new type too. Any stored "current priority" field that played voices are compared against probably also needs to become the enum. Otherwise I'd be casting back and forth.

Beyond this class, the callers in EnemyManager, the powerup class, and InGameScanGauntlet have to be updated in the same step, or the build breaks. I still need to search the project for any other PlayVoice, PlayQuote or PlayNewVoice call, such as DefenseRepairActivatedVoice and similar helpers nearby, that passes a literal or relies on a default value. Any default parameter value also has to be re-expressed as an enum member matching the old default.

A test should pin down the ordering. With a Highest voice playing, a VeryHigh or Mediumer request must behave exactly as a 2 or 4 did against a 1. With a Mediumer hint playing, a Highest tutorial line must still take over as before. It's also worth asserting that the enum's underlying values or order match the old numbers, so a later reordering of members can't silently change who wins.